Comparing two PressureRange values with Equals can throw a CalculateException when their units have no conversion between them. Also, equal ranges can end up with different hash codes. Equals should just answer true or false, and hashing should agree with equality, so ranges behave properly in dictionaries and sets.

Right now both Equals overloads on PressureRange go through the == operator. The typed overload even does a pointless cast first. So any exception that == raises when units cannot be bridged escapes from Equals. GetHashCode returns the base implementation, which does not follow the unit-converting, tolerance-based equality. Two ranges that Equals calls equal can therefore hash differently, and hash-based collections break. I'll make the object overload compare Lower and Upper through their own Equals, and have the typed overload delegate to it. That leaves one code path, and it relies on Pressure.Equals. That method is being changed alongside this one to return false for empty values or units without a bridge, instead of throwing.

No field-based hash can match an equality that converts units and allows a tolerance. So I'll return a constant. That is slow in large sets, but it is correct. The == operator itself is left as it is. PressureChangeRateRange and PressureChangeRate need the same treatment. Tests should check three things. First, Equals on ranges whose units have no bridge returns false instead of throwing. Second, ranges that are equal across units have matching hash codes. Third, a HashSet finds an equal range expressed in another unit.